The graphics-toggle code in this file holds throwaway locals and copies found objects into an extra list before using them, which makes a simple on/off switch harder to read. I'd like it tidied so the intent is obvious, with the toggle behaving exactly as it does today.

Right now the graphics update reads UsingBetterGraphics into a local named is_on and then uses it on the next line to set the PostProcessingBehaviour's enabled flag. When loading is done it calls UpdateLevelGraphics. UpdateLevelGraphics builds a new List<Light>, fills it with AddRange from FindObjectsOfType<Light>() and then loops over it. That result is already an array that can be enumerated, so the list only costs an allocation and adds noise. The post-processing local is used once, so I can assign the flag straight from GameManager.instance.UsingBetterGraphics. In UpdateLevelGraphics I keep is_on because every light in the loop reads it, and I loop over the FindObjectsOfType result directly.

Nothing in the loop adds or removes lights, so dropping the copy doesn't change which lights are visited. Behaviour should stay the same: the loadingDone guard stays, and so does calling FindFirstObjectByType twice. This is part of a wider cleanup of single-use temporaries. A check should confirm that flipping the toggle still switches post-processing and every Light after loading, and leaves the lights alone before loading.